When I drop files from outside my music folders onto a playlist, or onto an entry in the playlists list, the playlist gets the original paths, such as the downloads folder, and not the copies in the music folder. Non-music files such as a readme.txt are also copied into the music folder along with the songs. Dropped music should end up in playlists by its collection path. Files that are not media should stay where they are.

Today addFiles only returns a count. For each dropped file it either adds the file in place, when the file is already known or inside a music folder or there are no folders. Otherwise it copies the file into folders[0] and adds the copy. It does no filtering on file type. The playlist drop handlers call addFiles and then pass the raw filePaths to Mo.addToPlaylist, so the playlist points at the pre-copy location. I want addFiles to return the list of collection paths that actually joined: the original path when the file stays in place, the copied path otherwise. That list should only include entries where mo.addFile succeeded. It should also skip non-media files by using MusicCollection.isMediaFile, which is private today and needs to become public. The callers then give that list straight to addToPlaylist. This avoids a second path-mapping step that would have to guess where copyFiles put things. The copy-to-first-device callback compares addFiles(...) with 1, so it has to switch to .Count.

A skipped text file now returns nothing, so a playlist drop adds no entry for it. A failed copy or a failed addFile also yields no path. The test should call addFiles with one mp3 from a downloads folder and one readme.txt. It should assert that the result is exactly the mp3's path under the music folder. It should also assert that readme.txt was not copied there.